Inserting a bend gives up after a fixed wait of about 7 seconds. A user who takes longer to pick the insertion point (or the second point) ends up with no bend returned, even though the block does get placed. Slow picks should still produce the bend. Only a genuinely cancelled insert should return nothing. The same problem affects riser insertion elsewhere.

Right now the bend insert sends a LISP `_-insert` with two pauses through `SendCmd`, which returns at once. It then polls `ModelSpace.Count` against `i` with sleeps of 1500, 1500, 1500 and 2500 ms. If the count is unchanged after that, it returns `(Bend)null`. The comment even says "not finished in time", so a slow user is treated the same as a cancel. A bigger fixed budget would only move the cutoff. What actually tells me the user is still picking is `CMDACTIVE`. I keep the growing waits as they are and then loop in 200 ms steps while the count is still `i` and `CMDACTIVE` is nonzero. The loop ends when the block appears or the command ends. If the command ends with no new entity, that is a real cancel.

The edge case is `CMDACTIVE` staying nonzero for some unrelated reason. That would hang, so it is worth checking. I apply the same loop to the riser and bend paths in the other CAD projects, and I update the comments. A test should cover three cases: a pick after 7 seconds still returns a bend, a cancel returns null, and a quick pick behaves as before.